When flow data is read from a MODFLOW cell-by-cell budget file, a flow term reported for the last cell of a layer goes missing. A well, river or other boundary in the final cell of layer 1, or in the final cell of layer 2, is not assigned to any cell, so its flux is silently lost or leads to a complaint while reading. Every cell number from the first cell through the last cell of the first two layers should be placed in its layer, so that per-cell fluxes and totals match the budget file.

In the readers for the list-style budget terms, each cell number `temp` is sorted into a layer by comparing it with `Me.Nrow * Me.Ncol`. The layer 1 test is a strict less-than, and the layer 2 test in the first block needs `temp` to be strictly greater than `Nrow*Ncol` and strictly less than twice that. The value exactly `Nrow*Ncol` passes neither test, and neither does `2*Nrow*Ncol`. Because MODFLOW numbers cells starting at 1, those two values are real cells: the last one in each layer. Their entries fall through to whatever happens after the layer checks, which probably means they are dropped or reported. That path still needs a look.

The fix is to make the upper bounds inclusive: `<=` for layer 1 in all five blocks, and `<=` on the upper end of the layer 2 range in the first block. The lower bound of layer 2 stays `>`, so the two ranges still meet without overlapping. I am not rewriting the split. For `temp = Nrow*Ncol` it gives col 0 and row Nrow+1, but (row−1)*Ncol+col still equals the flat index, as the comment says. That matches how every cell number divisible by `Ncol` is already handled, and it keeps storage by flat index consistent. I am updating the comment from "Below" to "Up to" so it matches the new bound. Cell numbers above the second layer remain unplaced, as before.

The test should write budget entries that land exactly on the layer boundaries. A well at `2*n` should be read back as cell `n` in layer 2, and a river entry at `n` should be read back as cell `n` in layer 1. Reading should also raise no dialogs. The existing checks, including summing two entries for the same cell, should keep passing. This would show the inclusive bounds do not move the interior cells those checks cover.